When a piece's delete list holds its own number twice and it is kicked once, it should lose one entry and stay on the board. Today the piece loses the first entry and then immediately fades in the same kick. Separately, an antenna kicked with a number it does not hold still fades the arm facing it on a triple, as long as its list has a single entry. Pieces with repeated numbers need one kick per entry, and arms should fade only when the antenna really takes its last number.

In Switch, StartSignal, CableChecker and Antena the kick handler first checks whether deleteList has more than one entry and contains the kicked number, and if so removes it. Right after that, a separate if checks whether the list has exactly one entry holding that number, and if so fades the piece. With a list of { 2, 2 } and a kick of 2, the first check shrinks the list to { 2 }, and the second check then matches in the same call. The piece fades when it should only have lost one entry. Turning the second check into an else if gives each kick a single outcome: lose one entry, or take the last one and fade. Antena's raycast branch has a related bug. It calls TripleKick on the hit cable whenever deleteList.Count is 1, without asking whether the kicked number is in the list. It needs the same Contains condition as the fade so the arm goes only with the last number.

The first test uses level "2" with the Starter, Cable and Switch lists set to { 2, 2 }. After pressing the Switch and the Starter, CableB should be gone and each list should be left as { 2 }. That checks that exactly one entry was taken and the pieces did not fade. A second test uses level "3", gives Antena1 the list { 2 } and presses the Starter, then asserts that TripleRight stays active. Lists that hold a different number should keep behaving as before.